On the army screen, dragging a piece's cooldown or speed slider up by more than the player's available points is not handled as "not enough points". It falls through to the path meant for sliders that did not go up. Separately, every visit to the army menu adds another crown-selection callback that is never removed, so one crown pick fires several times after a few visits. A too-large raise should be refused the same way as any raise the player cannot afford, and repeated visits should leave exactly one crown callback.

In the cooldown and speed handlers, the outer check combines "new value is higher than the stored one" with "the difference fits in AvailablePoint". The inner check then only asks whether AvailablePoint is above zero. So a raise bigger than the remaining points fails the outer check and is treated like a non-increase. The inner "no points" branch is never reached, since passing the outer check already means points are above zero. That is the wrong split. The outer test should only decide the direction of the change, and the inner test should decide whether the player can afford it. I'm moving the cost comparison into the inner condition in place of the AvailablePoint > 0 test. That test is implied anyway: a positive difference that fits in AvailablePoint means points are above zero. Whatever the inner branch's fallback does, probably resetting the slider or warning the player, now covers every unaffordable raise. I need to check that this fallback restores the slider to the stored value. The value is truncated to an int before storing, so the comparison may see fractional values.

For the crown listener, OnQuitMenu already removes the purchase listener that OnEnterMenu adds. I'll remove OnCrownSelected from _crownView.OnSelectItem there as well, and update the doc comment that calls this a known leak.

Tests should cover two things. First, raising a slider by more than the available points leaves the stored cooldown or speed and the points unchanged. Second, after entering and quitting the menu several times, one crown selection triggers OnCrownSelected only once.